The code that loads the complex impedances from the unit parameter data does not build cleanly against the rest of the project. It names its parameter slots with a different set of identifiers from the index table the device base class uses for unit parameter data, and the data-version item has no entry in that table at all. The pattern generator and FSK decoder setup also reaches the scripting collection by a member name that should not be assumed. I want all of this to use the base class's shared indexes and indexing, with the loaded values and fallbacks unchanged.

Today the loader builds up to three ComplexImpedance objects. It reads a capacitance, two resistances and a name for each one through UnitData.ItemValue, and it picks the slots with members of ParameterID such as ComplexImpedance1_Capacitance and ComplexImpedance2_Resistance1. The base class already keeps a protected UPDIndex enum that maps unit-parameter-data positions, for example Num_SDRAM_Columns = 20. That enum is meant to be the one place that says where each item lives. Keeping two naming schemes for the same slots is the problem, and ParameterID is the one this file should stop using.

I plan to switch every lookup to UPDIndex: Complex_Impedance1_C1, _R1, _R2 and _Name for each of the three impedances. The version check also moves to UPDIndex, but that enum has no version member yet. So I add Unit_Parameter_Data_Version = 8 in the base class. I still need to confirm that 8 is the slot the old identifier resolved to. I also need to confirm that the Complex_Impedance members already exist in UPDIndex with the same numeric positions as the ParameterID members they replace. If any value differs, the rename would quietly read a different slot. I could leave ParameterID in place and alias it, but then two tables would still have to stay in step, and removing that is the point of the work.

The behaviour around the reads has to stay exactly the same. A missing numeric parameter reads as -1.0. If Capacitance.InFarads, Resistance.InOhms or the ComplexImpedance constructor throws, the surrounding catch logs a minor error and substitutes the standard impedance. The name defaults stay "TBR-21", "German-ZR" and "Optional Impedance". A Nothing or empty name still becomes "Unknown complex impedance". The constructor keeps receiving R2 before R1, which the comment insists on. The second impedance is still compared against Impedance.German_ZR. The version item defaults to 2.0, and only a value of at least 3.0 adds the third impedance. Because that impedance sits last in ImpList, a failure there drops only that entry and leaves the other indexes where they are.

The second spot is the scripting setup. PatternGeneratorProcess and FSKDecoderProcess currently get _App.Scripting.Item(2) and Item(3). Other default properties in the project are being renamed or reshaped: the flash filesystem's indexer becomes Item, and some colour-scheme indexers make their state argument required. Calling a default property by its name ties the caller to that name. Writing _App.Scripting(2) and _App.Scripting(3) goes through whatever the default member is, so it keeps working however that member is named. The indexes 2 and 3 do not change.

Related edits elsewhere belong with this. IFilesystem and the abstract filesystem base gain a default Item(FileID) property, and FlashFileSystem overrides it. Callers that used FileByID will need checking. Colour lookups that went through .Item on the expander and report list now call the named members, Colour and BackgroundEven. I need to search for other users of ParameterID in this file and across the project before deciding whether that enum can go.

A test should load unit data with the version item set to 3.0 and three complete impedances, and expect three entries in order. A second case with no version item should expect exactly two. A case with one impedance missing its capacitance should log a minor error and put the standard impedance in its place. The test should also check that the values land in the right impedance, which catches any mismatch between the old and new slot numbers.